Fingerprint verify requests built for the serial port carry the wrong length once the template grows past one byte's worth of length. In both the regular and iMFAST frame formats, the upper bytes of the length field are always written as zero, so a 300-byte template gets a truncated length. Frames should carry the whole length, and parsing lengths back should not go negative.

The two verify-request builders take BitConverter.GetBytes of data.Length + 2 + 1, but they copy only tmp[0] into the frame and hard-code the other length bytes to 0x00. In the five-byte header that drops tmp[1]. In the seven-byte iMFAST header it drops tmp[1] through tmp[3]. Any payload whose length reaches 256 is therefore mislabelled. The fix is to write the remaining little-endian bytes of tmp into the frame in big-endian order: tmp[1] then tmp[0] for the short form, and tmp[3], tmp[2], tmp[1], tmp[0] for iMFAST. That matches how tmp[0] already sits as the lowest byte of the field.

ConvertToInt has a matching problem on the read side. It reverses the bytes and calls ToInt16, so a two-byte length at or above 0x8000 comes back negative, and a four-byte field is read only in part. I'll return int, use ToUInt16 for two bytes and ToInt32 when there are four. A test should build both frames from a 300-byte template and check the length bytes: 0x01, 0x2F for the regular frame and 0x00, 0x00, 0x01, 0x2F for iMFAST.